Sweep alignment errors (poor alignment quality, low correlation, and a forced delay that cannot be trusted) only go through the ordinary user-error path. Users can miss them. These errors, and the sweep capture failure and timeout errors, should appear as toast notifications so they are noticed when a sweep finishes.

Right now each alignment-result branch calls TryEmitSweepUserError with a context from BuildSweepUserErrorContext, carrying the correlation, the quality kind, or delayTrusted: false, and passes allowRepeat: true. That flag probably exists because the helper suppresses repeated identical errors by default. These call sites opt out of that suppression, but nothing asks for the error to be shown as a toast. The sweep capture path in the other partial file (timeout and correlation-fallback errors) uses the same pattern.

I am making toast the named argument these callers pass in place of allowRepeat. I do this in this file and in the capture partial together, because the helper's parameter list changes and any named allowRepeat argument left behind would no longer compile. Inside TryEmitSweepUserError I still need to check how repeat suppression relates to toasting now, so that a second identical sweep failure still reaches the user. Tests should cover three things. Each of the three alignment branches should raise a toast with the right context, including delayTrusted false for the forced-delay case. Repeated failures should still surface. Callers that do not pass toast should keep their current behaviour.